Two spots in this file carry needless clutter. The download progress path creates a throwaway local with a one-letter name just to pass it to the progress reporter. The GUID file write uses variables with a stray "1" suffix that suggests a second copy exists when there is none. I'd like both tidied for readability, with identical behaviour: same progress reports, same file contents.

In the download loop, when progressIndicator is not null, the code builds a DownloadBytesProgress from url, receivedBytes and totalBytes and stores it in a local named i. That local is used once, on the next line, to call Report. The name tells the reader nothing, so I'll construct the object inline in the Report call. The object is the same and so is the null check, and no reference escapes apart from what Report receives.

In the block that deletes strGUIDFile2 if it exists and then rewrites it, the FileStream and StreamWriter are named strmData1 and wrtData1. I'll rename them to strmData and wrtData. They are declared inside that block, so the shorter names should not clash with anything outside it. Still, I need to check the enclosing lambda and method for existing strmData or wrtData declarations, since C# rejects shadowing within nested scopes. The write stays the same: the encrypted GUIDMMSS plus "|" using enc_Passw, followed by Close and Dispose. I'll leave the disposal pattern alone because this is only a tidy-up. No test should need changing. A build and one download showing progress updates are enough.